In the MobileCam integration class, some internal names no longer say what they do. The thread that drains the queue of received network data is named as if it sent frames, and the field behind the PollWaitTimeoutMs property does not say it holds milliseconds. Rename them so readers are not misled. Behaviour must stay exactly the same.

The constructor starts a thread whose entry method is SendFrameThreadFunc, and it stores the thread in _parseReceivedDataThread. The comment next to it says the thread exists so the connection thread is not blocked. Incoming NetworkDataEventArgs are put on _receivedDataQueue, and this thread is what consumes them. So the method parses received data and does not send frames, and its name contradicts both the field that holds the thread and the queue it reads. The backing field _pollWaitTimeout has a similar gap: the public property is PollWaitTimeoutMs, and its setter passes the value to _server.SetPollIntervalMs, so the unit is milliseconds but the field name drops it.

I will rename the method to ParseReceivedDataThreadFunc, which matches _parseReceivedDataThread, and rename the field to _pollWaitTimeoutMs, which matches its property. I will update every use inside the class: the Thread constructor argument, the getter, the equality check in the setter, and the assignment. The method is private and the field is private, and the public PollWaitTimeoutMs property keeps its name, so callers and bindings that use the public name should not notice. It is still worth a quick search for reflection or string references to the old names. No new test is needed. The build passing, and existing tests showing the property still raises change notifications and still forwards its value, is enough.